Several scripts carry explicit casts that the compiler would apply anyway: string lengths cast to float before being compared with a float size limit, doubles cast to decimal where a decimal literal would do, and both operands cast to float in slider ratios. They make simple expressions harder to read and hide which casts actually matter. I want these redundant casts gone across the affected scripts while keeping every computed value, including text truncation, sale prices and slider values, exactly as it is today.

In the text-formatting helpers of GaCaData, the code checks whether a label is too long by comparing `(float)GaCaData.text.Length` against the float `StringSize`, either alone or in the `StringSize < 9f` branch. In C#, an int compared with a float is widened to float implicitly, so the explicit cast changes nothing. I drop it and leave the comparison as `GaCaData.text.Length > StringSize`. The `(int)StringSize` passed to `Substring` has to stay, because float to int is a narrowing conversion that the compiler will not do on its own. I also keep `StringSize` as a float rather than turning it into an int. It is compared with `9f` and passed in by callers, so changing its type would spread well beyond a cleanup.

Behaviour should not change. A fractional limit behaves the same: with `StringSize` of 5.5 and a six-character string, the comparison is still true and `Substring(0, 5)` still runs. String lengths here are tiny compared with the range where float loses integer precision, so widening is exact. The `Substring(0, 9) + ".."` branch and the `{0:N0}` formatting are left alone.

The same sweep covers other scripts. In the sale popup, `(decimal)0.5` and `(decimal)0.005` become the `0.5m` and `0.005m` literals, which hold the same values. For the slider and timer ratios, I remove only the cast on the divisor and keep the one on the numerator. Dropping both would turn these into integer division, which would snap the sliders to 0 or 1. A zero divisor still gives NaN or infinity, as the existing comments say. Tests should pin truncation output for lengths just below, at and above `StringSize`, plus sale totals and a non-integer slider ratio, and should match today's results.